The import page's code-behind is hard to follow because many names say nothing, or say the wrong thing. The worst case is that boolean columns go through a helper whose name talks about date/time, and whose doc comment talks about dropdown list boxes. That makes it look as if yes/no fields are handled wrongly. Throw-away names like `Test`, `Am`, `stips`, `oo` and `dtSecond` also hide what each value holds. I'd like these names and that doc comment to describe what the code actually does, so the import logic can be read and maintained. Import behaviour must stay exactly the same.

In `generateInsertScript`-style code that builds an insert statement column by column, the `system.boolean` case calls `makeDateTimeData`. The doc comment on that helper claims it checks the column type and returns a value "in dropdown listbox format". The body begins by checking for `DBNull.Value`, and from its role it probably turns a yes/no value into 1, 0 or null for the database. So nothing is broken at runtime. The name and the comment are simply wrong, and the next reader could easily "fix" the boolean case to call a real date formatter. I want to rename the method to say it produces boolean data. I also want to rewrite the summary so it states the 1/0/null contract.

The other names are local noise of the same kind. In `getDataFromFile` the only table is called `dtSecond`, though there is no first one; it holds the parsed file rows. In `invokeEvent`, `drEditinfo` is the parameter row array that `getEvent` fills and `executeEvent` consumes. In the script-running code, `Mode` holds an expression string. `Test` holds a parameter value that is checked for the `{!`, `{@` and `[component.field]` forms. Elsewhere, `Am` is the list of unused fields, `stips` gathers bind values for an `in (...)` clause, and `oo` is a caught exception. I'll give each a name that says what it holds, using the prefixes the file already uses (`str`, `dt`, `dr`, `al`, `s`, `ex`).

I'm choosing plain renames over restructuring. I could merge the repeated `Substring`/`IndexOf` arithmetic on the parameter value, or pull the system-variable lookups into a helper. But that would mix behaviour risk into what should be a pure readability change. A later change can simplify that logic once the names make it readable.

There are a few points to watch. In the `[component.field]` branch the parameter value variable is reassigned to `TableName + "." + ...` and then sliced again in the multi-record loop. The rename has to cover every use in that branch, including after the reassignment, or the meaning silently changes. `drEditinfo` is passed by `ref` to both `getEvent` and `executeEvent`. Both arguments must become the same renamed variable so `executeEvent` still gets the array `getEvent` filled. In the catch block, both `strRetVal` and the status label text must use the renamed exception. The string contents of messages, SQL fragments and the `"\""` qualifier handling stay as they are.

What else has to change: `makeBooleanData` is public, unlike the locals. Other pages or markup might call `makeDateTimeData` by name, so I still need to search the whole solution. Any caller found would break at compile time, or at runtime if invoked through reflection or from markup. Every other rename is a local variable or catch variable, so its scope ends inside its method and nothing outside can depend on it.

A test should show that behaviour is unchanged. A CSV import still yields a table named after the file, with the same columns and rows, still ignoring fields past the header count. A boolean column still produces 1, 0 or null in the generated script. An event whose parameters use `{!...}`, `{@...}` and `[component.field]` forms still resolves the same values. A forced import failure still shows the error message in the status label. The project must also build cleanly after the public method's rename.